Commands built from a 4-digit password get the wrong byte-count field, and the panel rejects them. Only 6-digit passwords work today. The count should always reflect the three password bytes sent. Separately, a decode that throws part-way is reported to the caller as a success.

The packet builder here computes the size byte from the password's character count: senha.Length / 2 + 1. That gives 4 for a 6-digit password, but 3 for a 4-digit one. The password bytes themselves always come out as three bytes, with the 4-digit form padded with F, so the header disagrees with the payload for short passwords. I'll fix the size at three password bytes plus the partition byte, 3 + 1. I'm not deriving it from the list count after building, because the other builders I'm touching use the same constant form. The sibling builders all have the same length-from-string pattern, so I'm changing them together. That covers the plain 3 and the 3 + 1 variants.

In the configuration decode, the catch only logs and then falls through to return true. So a partial parse looks like success, and the only false comes from a zero first byte. The catch should return false. Tests should check that the size byte is 4 for both 4- and 6-digit passwords, and that a truncated response makes the decode return false.